Loop variables in the player script use single-letter names (`g`, `c`) that say nothing about what they hold. The related scripts share the same problem. I want descriptive names so the grenade-cycling and collider-ignoring loops read clearly, with behavior left exactly as it is.

In `CycleGrenadeEquipped` the loop over `cycleGrenadeList` names each `GrenadeType` `g` and checks `grenadeAmmo[g] > 0` to decide whether any ammo remains. Further down, the loop over `childrenColliders` casts each `Component` to `Collider` as `c`, compares it with `mySelf`, and calls `Physics.IgnoreCollision` on mismatches. Both loops work; the names are just opaque. I'll use `grenade` and `childCollider`. `childCollider` matches the name the zombie script uses for its identical ignore-collision loop, so the two read the same.

This is a pure rename. The `as Collider` cast, the `!= mySelf` comparison and the loop bodies stay untouched. I need to make sure neither new name clashes with a field or local already in scope in `Player`, since a shadowed field would compile but change meaning. No test is needed beyond confirming that the project compiles and that grenade cycling and player colliders behave as before.